The avatar controller drops or mishandles input. Pressing x to sit in lotus on the ground sometimes does nothing. Short jumps made with the gamepad's first button add up over time until gravity switches off, as if the button had been held the whole time. When I drive the robot and it disappears or is deactivated, the animation code throws null-reference errors every frame. I want x to sit the avatar reliably. Short hops on space or the gamepad should each start the hold timer fresh. Losing the robot should fall back quietly to the avatar's own animations.

Update applies gravity and vertical speed. FixedUpdate reads input, moves the body and picks the animation. The lotus check calls Input.GetKeyDown("x") inside FixedUpdate, and the hold timer `chrono` is reset only on Input.GetKeyUp(KeyCode.Space), also inside FixedUpdate. Both are one-frame events. Unity sets them for the rendered frame, not for the physics step. On a frame where no fixed step runs, the press or release is never seen. That explains the missed x presses. It also explains why a released jump can leave `chrono` running.

For x, I'll record the press in Update with a private bool set from GetKeyDown("x"). The lotus condition will accept either that latch or a direct GetKeyDown, and I'll clear the latch at the end of the input section of FixedUpdate, so one press gives at most one sit. The other guards stay as they are: grounded, not already sat, and right shift not held. I'd rather latch the press than move the whole lotus block into Update, because StartLotus and the `amISat` change belong with the rest of the movement logic in FixedUpdate. One edge case: if x is pressed while airborne, the latch is still cleared on the next fixed step. It won't fire later when the avatar lands, and a late sit on landing would be surprising.

For the timer, catching key-up through a latch would work for space, but it still ignores the gamepad. JoystickButton0 evidently also drives the jump, yet nothing ever resets `chrono` for it, so short hops keep adding up until the hold threshold turns gravity off. A level check is more robust: reset `chrono` whenever neither Space nor JoystickButton0 is held. It cannot miss a frame, and it covers both devices without a second latch.

For the robot, StartIdle, StartWalk and StartFly each fall into an else branch that dereferences `controlableRobot` whenever `drivingRobot` is true. When the robot has been deactivated, that reference is probably destroyed-equals-null or was never found, so each call throws. I'll turn those branches into `else if (controlableRobot != null)`. Then `script_00` keeps its previous value, and the existing `if (script_00)` guard handles the rest. StartFlyIdle re-queries FindGameObjectWithTag("myRobot"), which returns nothing for inactive objects, and its null branch currently calls the very dereference it was meant to avoid. There I'll fall back to the avatar's own GetComponentInChildren. The new comment will say InitComponents also falls back to this transform, and I still need to confirm that before writing it. The class summary should also say that Update now keeps the x press.

Separately, the vehicle seat-off code unparents a "vehicle" object that may not be the root it parented. It should record the root at seating time so that unparenting is symmetric. That work is in the other script, not this one.

Tests should pin down three things. Holding x briefly after a short wait on the ground lands in lotus. Two joystick-button-0 presses of 0.3 s, with a pause between them, leave gravity at 10 and `gravityField` true. While driving the robot, pressing space and then deactivating the robot produces no error lines in the log for the next second.